The image-effects quality test depends on the main menu book's in-game camera existing under the generated game object at a fixed path. If the menu isn't loaded, or its hierarchy changes, the test breaks for reasons unrelated to quality. It should check, against a camera it controls, that switching quality between Low and Medium turns image effects off and on.

Right now TheQualitySettingReachesTheImageEffects calls transform.Find on "Special_Menu_Book(Clone)/IngameView/Camera" and takes its ImageEffects. That relies on the menu book having been spawned and on the book view having registered that camera with the EffectManager. The other app tests are moving toward entering the game directly, with NewGame and played sequences. So the book may not be around, and the test would then fail on a null reference instead of on the quality behaviour. What I actually want to pin down is that the quality level reaches an ImageEffects that holds the effect manager.

I'll build that camera myself: a GameObject with a Camera and an ImageEffects, given the EffectManager through SetComponent, the same way the scene manager probably hands it to a shot's camera after a level load. The assertions stay the same. DreamEffect must be supported. Low must give quality level 0 with the component disabled, and Medium must give level 1 with it enabled. The finally block already restores the old quality. It now also has to destroy the temporary object, so the camera doesn't leak into later tests.